The hand-written mold reader gets base values wrong when a mold has a "_subtypes" block. This depends on where the block sits: first, in the middle or last. The base and its subtypes should come out the same wherever the block is, and the same as the JSON-based reader gives, so mold authors need not care about key order.

Today the reader finds "_subtypes", takes the index of its '{' and calls FindEndObject with that index. It then strips the property with StripBaseObject up to subtypesEnd. I think FindEndObject expects to start just past the opening brace, and the strip end is exclusive. If so, the nested object is measured wrongly and its closing brace stays in the base text. I will pass subtypesStart + 1 and subtypesEnd + 1. StripBaseObject only walks back to remove a preceding comma. When "_subtypes" is the first property there is no such comma, so the comma after it is left dangling and the base JSON is malformed. When the backward walk finds no comma, I will walk forward past whitespace and cut a following comma instead. I prefer this to rebuilding the object through a real JSON parser, because it keeps the hand parser's approach.

The test should run the same input through both MoldReader and MoldReaderJson. It covers the three placements: first, middle and last. It checks that the base keeps name "Scout" and hp 2, and that the "spy" subtype inherits the name but overrides hp with 4. Comparing both readers on each case pins down that they agree.